Floor and wall material checks are spelled differently across the codebase. The same "no floor" or "no wall" test appears as TileInfo.FloorMaterial.None, Enums.FloorMaterial.None, FloorMaterial.NoFloor, WallMaterial.NoWall and others. This inconsistency confuses readers and risks mismatched comparisons. Every such check, including the door and window noise responders, should use one shared way of naming these values.

In the noise handling, when a door or window is disturbed, the code looks for a responding agent. The agent must be in the same starting chunk, must own the object, must be alive, and must not be standing where curTileData.floorMaterial is "none". For the door, the agent must also not be a prisoner. Right now those two checks compare against TileInfo.FloorMaterial.None. Other files compare the same field against Enums.FloorMaterial.None or FloorMaterial.NoFloor, and wall checks use Enums.WallMaterial.None, WallMaterial.None or WallMaterial.NoWall. These scattered names are the real problem. I am settling on floorMaterialType.None and wallMaterialType.None everywhere rather than keeping any one of the existing spellings. That also matches how borderType is being referenced unqualified in TileInfo.

The edit here is purely a rename of the comparand. The distance logic, the quest-giver early exit and the Lockdown rule stay as they are. I still need to check that floorMaterialType declares a None member and that TileData.floorMaterial is actually typed as floorMaterialType. Otherwise these comparisons won't compile or could silently compare the wrong value. The same goes for the remaining callers across the project. A test should confirm that an agent on a tile with no floor is never picked as the door or window responder, while a normal floored owner still is.